In edit mode, the NestedPrefab component spawns a copy of its prefab under itself. That copy gets saved into the scene or prefab, and old copies are not cleaned up when the component re-creates it. Instances pile up and get serialized. The editor preview should stay transient: never saved, and never duplicated.

Right now `create()` bails out early when `prefab` is null. Otherwise it instantiates the prefab, zeroes its `localPosition` and calls `instanceUpdated()`. Nothing marks the editor-time instance as temporary. So each time `create()` runs outside play mode, a fresh child is produced and persisted with the scene. I want the editor instance flagged `HideFlags.DontSaveInEditor` on every transform in its hierarchy, inactive ones included, using `GetComponentsInChildren<Transform>(true)`. Flagging only the root wouldn't stop child objects from being written out.

That flag also gives me a marker for finding the previous preview. At the top of `create()`, still outside play mode, I remove the first direct child carrying that flag with `DestroyImmediate`, since deferred `Destroy` isn't usable in edit mode. This runs before the null-prefab check, so clearing the field also removes a stale preview. Play mode behaviour stays untouched. Iterating `transform` while destroying is fine only because I break right after. A test should check that repeated edit-mode creation leaves exactly one flagged child, and that nothing is saved.